The tournament entry panel, PvpPreparePanel, can run on an object that lacks the WeaponInfoDrawer it relies on. Its ticket, complimentary and preferential info arrays also begin unallocated. The panel should always have the drawer present and at least one slot in each array, so that setup never breaks on missing pieces.

PvpPreparePanel has nothing that makes Unity put a WeaponInfoDrawer on its GameObject. The panel probably expects to find one there, so a prefab or scene that leaves it off fails at runtime. A RequireComponent attribute is the fitting fix: Unity adds the drawer when the panel is added and stops it from being removed while the panel remains. The same attribute is going onto BattleCamera, which requires a Camera. That is better than adding the component at runtime, because the dependency shows up in the editor. Panels already sitting on objects without the drawer may still need a look, since the attribute mainly takes effect when the component is added.

TicketInfo, ComplimentaryInfo and PreferentialInfo have no initializer today, so code built without serialization sees null. I will give each a default single-element array. Serialized instances keep their saved sizes. A test should check that a new PvpPreparePanel carries a WeaponInfoDrawer and that each of the three arrays has a length of 1.